Two methods in this campaign helper still hardcode values: GetEnergyCost compares against the literal "campaign_default", and GetStarsPerLevel falls back to a bare 3. Both should refer to the class's shared named values, so the default campaign name and default star count live in one place and cannot drift apart.

GetEnergyCost makes a battle free only when the campaign is the default one and FTUEManager reports that the FTUE battles are not done yet. The default campaign is identified by comparing against the literal "campaign_default". GetStarsPerLevel starts from 3 and uses the config's starsPerLevel only when that value is above zero. If the default campaign is ever renamed, or the default star count changes elsewhere in the class, these two spots would quietly keep the old values.

The fix is to swap the literals for the existing DEFAULT_CAMPAIGN_NAME and DEFAULT_STARS_PER_LEVEL. I still need to confirm that those constants are declared on this class and still equal "campaign_default" and 3; otherwise behaviour shifts. The logic stays as it is: the FTUE check, the null-config fallback, and the positive-only override. A test should pin down three things. First, a cost of 0 for the default campaign before FTUE is done, and 1 afterwards. Second, a cost of 1 for any other campaign. Third, the default star count for a missing config or a non-positive starsPerLevel.